The command-loop tests carry one case that writes a real XML file to the temp folder and checks the start of a CSV produced by a customer-specific export command. It ties a general console test to the file system and to one report's column layout. I want the command-loop tests kept lean and focused on how commands and their messages flow, without that case.

The test CommandLoopReadsADataSetArgumentFromItsXmlFile builds a DataSet with a Transaction table (ID, DocumentNo, EntryDate, NetAmt, CreditDate, EWayNo) and an empty Detail table. It writes the DataSet with its schema to a GUID-named file under the temp path and runs "blGeneral blCreateCSVFromDataSetSamarth" with that path. It then asserts that the output starts with "BillNo,BillDate,SrNo,ItemCode,". That is really a check on one export's column header routed through the loop, and it needs temp-file cleanup in a finally block. The loop behaviour I care about, such as one command's error not leaking into the next one's output, is already covered by the neighbouring test, which stays as it is.

I am removing the test outright rather than reworking it to use an in-memory stream. The CSV header belongs with the export's own tests, if anywhere. With the test gone, nothing else in this file uses System.Data, so that using goes too. System.IO probably stays for the Run helper's reader and writer, but I'll check that it still compiles without warnings. The other test files get similar trimming and merging, so this fits one pass over the suite.